Calls to the game and map singletons are written as `GameManager.@get` and `MapManager.@get` in the panels and the tests. The `@` prefix is unclear noise and reads inconsistently. Call sites should use plain `get`, with no change in behaviour.

In C#, `@get` and `get` name the same member. `get` is only a contextual keyword inside property accessors, so a member access like `GameManager.get` compiles without the verbatim prefix. The `@` therefore does nothing, and it makes readers wonder whether some special member is meant. I will drop it at every call site: `CoverPanel`, `OverPanel`, and the test asserting `GamePanel.activeSelf` around `OnPushPanel`/`OnClosePanel`. Other `@get` uses in the project, including any on `MapManager`, still need a search so the spelling ends up consistent.

The code also suggests a bigger alternative: renaming the accessor to `Instance`, to match `UIManager.Instance` and `GameDataManager.Instance`. That changes the public name and every caller, which goes beyond a cosmetic cleanup, so I am leaving the member name as it is. Because nothing changes semantically, no new test is needed. The existing panel test should compile and keep asserting the same `activeSelf` and `blocksRaycasts` states.